Clicking a catchable butterfly in the test scene cannot give the player anything yet, because the test world has no butterfly ingredient item for it to hand over. Catching one in reach should add a Butterfly ingredient to the shared party inventory. Further catches should stack on that same entry and count toward the butterfly-collecting achievement.

The scene's world-prefab registration currently sets up only the coin that pops from a pot and the campfire and lantern prefabs. A FleeController set as catchable names the item it gives as "Ingredient/butterfly_1-1", which probably resolves under Prefabs/Items. Nothing is registered at that path, so a catch has nothing to produce. I'll register a placeholder item at "Prefabs/Items/Ingredient/butterfly_1-1" through Placeholders.Item. Its ItemBase gets prefabName "butterfly_1-1", type Ingredient, identifiedName "Butterfly" and numberInStack 1. Adding it beside the other world prefabs keeps the scene's assets in one place, and I'll update the comment to list it.

The prefabName has to match what the inventory code uses to stack. Whether stacking keys on that name still needs a look. The test should place one butterfly 3 units away and one 1 unit away, then click both. The far one should survive and the near one should be caught, leaving exactly one butterfly entry in the party inventory with a stack of 1. A second catch should raise that same stack to 2 without adding an entry, and the ACH_COLLECT_50_BUTTERFLIES tally should go up by two.